Saving in the font style config control has two problems. It stores the queued changed entries by reference in the shared location config list, so later edits to those objects can leak into the global list. It also reports success even when the database write fails. Saving should store independent values and report the real outcome.

Right now the save loop goes through `_changedConfigDatas`. For each entry it finds any entry in `CommonLocationConfigs.LocationConfigs` with the same `Key`, removes it, and appends `temp` itself. The global list and the pending change collection then hold the same objects. Any later edit to a queued entry before it is cleared silently changes the shared config without another save. Appending `temp.DeepCopy()` breaks that link. A shallow copy would not be enough if the entity holds reference members, which is probably why a deep copy exists. The method also logs the failure from `DBOperaion` with `InsertLocationConfigList` and then returns `true` anyway, so callers never see the error. Returning `result` fixes that.

The grid style config control has the same loop and the same constant return. It gets the same fix so the two controls stay consistent. Callers that ignored the return value may now need to react when it is `false`; that still needs a look. Tests should check two things. First, after a save, mutating a queued entity leaves the global list unchanged. Second, a failed DB write makes the method return `false`.